The monograph import dialog still shows hardcoded Italian text: its window title "Monografia", the "Cartella immagini" label and the "Annulla" button. Its sibling dialogs also have leftover literals. When the application runs in another language, this dialog stays partly in Italian. All user-facing text here should come from the localized resources, like the rest of the UI, so translations apply consistently.

The ImportMonografie constructor sets its Text to the literal "Monografia". It builds the cancel button with the literal "Annulla" and the image-folder label with "Cartella immagini". Elsewhere the forms already pull strings through Properties.Resources, so these literals are leftovers that skip localization. The same pattern appears in ExportMonografie, EditReferencePoint, FolderDialogForm, the booklet dialog base and FilterBookletsControl. I'll fix them together so every "Annulla" goes through one shared entry, buttonTextCancel. Monografia and CartellaImmagini become resource entries, and the export form can reuse Monografia.

I'll leave "PDF", "OK" and "..." as literals, because they read the same in every language. The control Name values stay unchanged, since tests and code look up controls by name, not by caption. The new keys have to exist in the neutral resx and in each localized resx, and the generated Designer accessors have to be regenerated. Otherwise the build fails or, at runtime, falls back to the wrong culture. A test should check that under a non-Italian UI culture the dialog's title, folder label and buttonClose text match the resource values rather than the old Italian literals, and that buttonClose is still the CancelButton.